The all-dead countdown in ReliveView keeps the remaining seconds in a variable named just `t`, so a reader has to work out what it holds. The variable should get a name that says it is the seconds left, and the panel's behaviour should not change. Clear names make this UI code easier to maintain.

In ReliveView the code subtracts `Singleton<TimeManager>.Instance.ServerTimeSecInt` from `Singleton<DungeonModel>.Instance.curAllDeadTime` and stores the result in `t`. If it is positive, `_uiMid.cdTime` is shown and its text is formatted through `LanguageManager.GetFormat("Relive_01", t)`. Otherwise the else branch runs. The only problem is the one-letter name: `t` could as easily mean a timestamp as a duration. I'll rename it to `leftSec` because it states both the unit and that it counts down. This matches the same cleanup going on elsewhere, such as `p`/`hj`/`c` in ItemPropertyData and `g` in MarketView.

This is a pure rename inside one local scope. The subtraction, the `> 0` comparison, the localization key and the arguments passed all stay exactly as they are. The zero and negative cases still fall into the else branch. No other code refers to the local, so nothing else needs to change. A test is hardly needed. If one is written, it should confirm that `cdTime` shows the formatted remaining seconds when time is left and takes the else path at zero.